The Tools menu command for automatic metering export has no test proving it actually opens its window. If wiring or construction breaks, nobody notices until a user clicks it. We want a test confirming the command shows a visible metering-export form.

The JobTests class already has tests that open a new domain through OpenNew with a Startup, drive it with ProcessShellCommand, and tear down inside a DialogCloser so stray modal dialogs don't hang the run. Nothing in these tests exercises ShellCommands.Command.ToolsAutoExportMetering, so a regression in how that command creates or shows the AutoExportMetering form would go unnoticed. I'll follow the same shape as its neighbours instead of building the form directly, because the point is to check the command path a user actually takes, not just the form's constructor.

After issuing the command I pump messages so the form gets shown, then look it up through Application.OpenForms filtered to AutoExportMetering and require exactly one with Single, which also catches a duplicate open. The assertion is that it is Visible. I close the form myself and close domain.MainView in a Finally block so a failing assertion doesn't leave windows behind for later tests.